The test harness that runs the app against a local server leaves two problems. The server's console output mixes into the test run, and the server process can outlive the test run when the runner unloads the test domain instead of exiting. Also, every test after the first starts from state left by earlier tests, unlike a fresh launch of the app. Each test should start as a clean launch, and the server should always stop.

The harness starts the server with mono running Server.exe, with UseShellExecute off, and only kills it from AppDomain.ProcessExit. Test runners often unload the AppDomain and keep the host process alive, so ProcessExit may never fire and the server stays up holding its port. I'll make one EventHandler that kills the server, swallowing errors because the process may already be gone, and attach it to both ProcessExit and DomainUnload. The server's stdout goes straight into the test console, so I'll redirect it. If I redirect it without reading it, the pipe buffer can fill and the server can block while it writes, so I'll call BeginOutputReadLine to keep it drained.

Start runs InitProgram on static state such as clsDef. The static clsDef.dtJun keeps rows from earlier tests, whereas a real process begins with an empty table. Resetting it to a new DataTable before clsFirst.InitProgram makes each test match a fresh launch. Other statics may need the same treatment; that still needs a look. A start-up test should pin down the settings that InitProgram derives from the drive and config.